Some names here mislead. ExplorePage's GetExploreItemByIndex looks items up by the content's game name, not by an index. The subscription callback's second parameter is called Value, though it carries the user's nickname. A local also has a field-style underscore. Rename these so they read as what they are, without changing behaviour.

FetchData receives a bool and a string from SubscriptionChecked. The string is stored straight into userIdentifier, but the parameter is named Value, which says nothing. It is the user's nickname, so I'm naming it that. The comment about GetLocalDataFullPath running only once per instance is untouched.

On the explore side, GetExploreItemByIndex does a TryGetValue on _exploreItems keyed by content.GameName, so "ByIndex" is wrong. I'm renaming it to GetExploreItem, taking Content, which matches what it does. The local _exploreItem uses the underscore prefix this class uses for fields like _explorePage and _myGamesPage, so it becomes exploreItem. It is then passed to _myGamesPage.AddGame when content is not downloaded.

This is a pure rename, so the lookup and null-on-miss behaviour stay the same. Every other caller of the old method name needs updating, so I'll search the project. Existing behaviour tests should pass unchanged.